In the hierarchy dump code of the Host class, each component is checked with an `is` test and then cast again to read a property. That repeats the type name and does a second conversion. The check should bind the typed variable directly, for clearer code and identical output.

Right now the loop over `o.components` tests each component with `is Text`, `is Button` or `is AudioSource`. Inside each branch it casts `component` a second time to read `text`, `interactable` or `mute`. The cast is redundant because the type is already known, and repeating the type name in each branch makes the code noisier. C# pattern matching can do the test and the binding in one step, so I'll write `is Text text`, `is Button button` and `is AudioSource audio` and use those variables. I'm picking `audio` rather than `audioSource` to keep the name short, and it doesn't collide with anything in the method that I can see.

The order of the else-if chain and the strings it appends (` text="…"`, ` interactable=`, ` muted=`) stay exactly the same. So the dump text should not change. This is purely a refactor and needs no other edits. A test should check that a hierarchy containing each of the three component types still produces the same line as before.